The play-mode tests check the player's tilt by reading the raw quaternion z of Player_center and converting it to an angle in two different, inexact ways. The options test also assumes exactly one "piro" sound had already played before the sliders move. I want both tests to check the true tilt angle in degrees the same way, and to count only the sounds the slider actions trigger, so the tests stay reliable.

Today the options test compares 2 * rotation.z against 2 * 2 * 3.14159 / 360 to 4 places. That treats the quaternion's z as half the angle in radians, which only holds for small angles, and the constant is a hand-written pi. The title-and-run test does something similar with a clamp and a different precision. The right conversion is the angle 2·asin(z), turned into degrees. I'll put that once on the Play base class as an Angle property next to Z and Speed. Then both tests can assert Angle equals 2 to three places, rather than each repeating its own approximation. Using Math.Asin and Math.PI in double keeps the property exact and readable. Dropping the clamp is probably fine, since a valid quaternion component stays within the range asin accepts.

The piro assertion has the form Count - 1 == 1, which quietly requires exactly one earlier piro in the log. Any change to what plays before the sliders would break it for no real reason. I'll record the count just before the slide and tilt actions, then assert exactly one more. That pins the number of piros those actions cause, whatever came before.